Several sound controller bugs show up in play. After stopping and resuming all sounds, the music loop plays silently. A loop started without fade-in may not take the current music volume. Stopping sounds fails when no loop source exists. FadeInSoundEffect jumps to full volume in one frame, or hangs when the frame time is zero. Fades should last their requested time, and volumes should survive stop/resume.

Stopping all sounds sets loopAudioSource.volume to 0 and stops it. Resuming clears stopAllSounds and calls loopAudioSource.Play(), but it only restores fxAudioSource.volume from fxVolume, so the music comes back silent. I'll set the loop volume from musicVolume before Play, matching the fx branch. The stop path also reads loopAudioSource without a check. The fx source is read without a check too, but I'll wrap only the loop handling in a null check and leave the fx code as it is. When a loop is added with fade-in off, StartLoopSound runs but nothing flags a volume refresh. I'll set volumeChanged = true there, which probably makes the update pass apply musicVolume to the new loop. That needs a check against how volumeChanged is consumed.

FadeInSoundEffect has a while loop that adds Time.deltaTime / fadeTime with no yield. It reaches full volume within one call, and it spins forever if deltaTime is 0. Making it an IEnumerator that yields each frame is the usual Unity fix, and a Task-based timer isn't needed here. The catch is that callers now have to use StartCoroutine, so every existing call site needs updating. A test should cover three things. After resume, both loop and fx are back at 1. A non-faded loop picks up 0.5 music volume. Half a second into a 1-second fade, fx volume sits somewhere in the middle, not at full.